The stage select test only checks the fresh-game case, where the first stage is the single clickable button. It never checks that clearing a stage unlocks the next one, that a cleared stage's progress fill is full, or that later stages show their locked state. Those behaviours should be covered so that progression on the select screen cannot break unnoticed.

Right now the menu test starts a new game and goes from MainMenu.Play into world 1. It checks that D1S1 shows its number and has a D1S1.Click button, and that D1S2 has no button. That only exercises the fresh-save case. I want to mark D1S1 as cleared through StageRepository.SetStageCleared before entering the menu. The select screen should then show D1S2's number, while D1S3 should have no click button. I record the clear after the initial wait and before pressing Play, so the screen reads the saved state when it builds. The arguments 10, 2 and false are simply what the method takes, and I should check their meaning against its signature.

The test should pin down three things. Game.Get<NewStageButton>().Fill.fillAmount is 1, assuming Get returns the D1S1 button, which still needs a look. For the NewStageButton named D1S3, found by name with FindObjectsOfType, Locked is active and Unlocked is inactive. The existing D1S1 click and scene check stays the same. Alongside this, the test scene builder should give SpritePanelsSetter sets named sprites, so a stage test can assert which panel sprite appears.